When a tutorial step's offset duration is zero or negative, its target setup runs immediately, even while page transitions or other page activity are still going on. The setup should wait until the page system has settled, so tutorial steps behave reliably whatever page state they start in.

At present the registration block runs every frame until m_IsAnimationFinishedRegisted is set. With a positive OffsetDuration it waits for TutorialOKPage to exist and then lets MoveTutorialFrame call AnimationFinishedHandler when the slide ends. That path already defers naturally. The non-positive branch sets the flag and calls AnimationFinishedHandler on the first frame without any check. If pages are still opening, closing or animating at that moment, the target setup probably runs against a page state that is not yet stable.

The fix is to turn the plain else into a condition on UIPageManager.Instance.IsAllPageSystemIdle(). Because the flag is set only inside that branch, the step retries each frame until the pages are idle, the same retry pattern the positive path uses for page lookup. I'll update the comment to match. One edge case: if the page system never becomes idle, the step waits forever, so that method's semantics still need a look. A test should check that the handler is not called while pages are busy, and that it is called exactly once when they become idle.